When a negative correction is written against a payroll list, the component row and its currency exchange rates are looked up for the period held in the loop's `rok`/`mca` values. They should be looked up for the period the list actually belongs to, `pRokO`/`pMiesiacO`. When these periods differ, the correction can attach to the wrong component row, or use conversion rates from another month. That leaves amounts in the balance-sheet and list currencies that do not match the list being corrected. Corrections should always resolve against the list's own period.

In this block, for each component I call `KPWyplatySkladniki.DajObiektDlaSkladnika` to find an existing row on the list identified by `pRejestr`, `pNrListy` and `pNrEwid`. The period I pass is `new RokMiesiac(rok, mca)`. Later, when filling `kursDoWalutyBilansowej` and `kursDoWalutyLP` for a non-PLN currency, I call `KPWyplatyKursyWalut.DajKursDoWalutyBilansowej` with the same `rok`/`mca` period. Nearby code already identifies the list by `pRokO`/`pMiesiacO`: `KPWyplatyRejestr.DajObiekt(pOkres, pRejestr, pRokO, pMiesiacO, pNrListy)` fetches the list's currency, and the new row sets `mcNalezny = pMiesiacO`. So the row lookup and the rate lookups key on a different period from the list they write to. `rok`/`mca` are probably tied to the surrounding iteration rather than to the target list.

The fix is to build the `RokMiesiac` from `pRokO` and `pMiesiacO` in all three places. I could instead reassign `rok`/`mca` before the block. I won't, because those variables probably drive other logic in the loop, and changing them there could have side effects I haven't checked. The PLN branch still uses `dck` directly, so only the foreign-currency rate lookups change behaviour, along with the row lookup. If `rok`/`mca` already equal `pRokO`/`pMiesiacO`, nothing changes. I should still check whether other calls in this method outside these hunks also pass `rok`/`mca` where the list period is meant.

A test should take a list whose period differs from `rok`/`mca` and has a non-PLN currency. It should run the correction for both cases: with no existing component row, and with an existing one. It should then assert that the row is found or created on the list's own period. It should also assert that both stored rates match the rates recorded for that list's period and currency.